Opening the product edit popup from a subsidiary (virtual) order item no longer matches the popup's inputs. The popup now identifies a product's context by customer, distributor, company and branch. This call site needs updating so the popup still opens and behaves as before.

Today the virtual order item selects itself if needed, then builds a ProductModifyPage. It passes named arguments subSidiaryCustId, productId, mainProductId, goodsBindId and customerId, all zero except productId = Id. It also passes orderType SubsidiaryOrder, OrderItemType and BusinessLine. The page's parameters are probably being reworked to the same customer/distributor/company/branch context that the new ProductItemViewModel constructor takes from a BillConfig, and whose customer, distributor and company key the promotion cache. The old argument names would then no longer resolve.

I'll keep named arguments rather than switch to positional ones. With names, a future reshuffle of the page's parameters fails to compile instead of silently swapping ids. The new names sit in the same order as the page's parameters, which matters because OrderItemType and BusinessLine follow them positionally. The values stay 0L except productId, so the subsidiary context stays unscoped. If the page's promotion lookups key on these ids, a zero key probably just finds nothing cached; that still needs a check.

A test should open the popup from a subsidiary order item and confirm it builds with SubsidiaryOrder. It should also confirm that submitting keeps the selection, so closing the popup afterwards does not toggle it.